Reading ID3 tags can return the wrong title and no year. Frames with no mapping, such as TDAT, TPOS, TYER, TYE3 and RVAD, are treated as title and can beat TIT2. TYER is ignored, while TXXX fills year. Titles and years should come from their proper frames.

Today GetFrameName starts tagName at TagName.title. Every frame ID that the switch does not assign, including TDAT, TPOS, TYER, TYE3 and RVAD, returns title. The caller's switch then treats that frame as a title source, and whichever frame comes first in the list wins over TIT2. The year is also mapped the wrong way round: the TYER case only breaks, and TXXX is the one that sets TagName.year. A file such as 01.mp3, which probably has TPOS, TYER and TXXX near the start, can get a wrong title and the wrong year.

I'll make the default TagName.path, since no frame fills path, and have the caller skip any frame that comes back as path before the data switch. That is cleaner than adding an explicit case for every unmapped ID. I'll move the year assignment onto TYER and leave TXXX unassigned, so it falls to the default. The test should check that the title of 01.mp3 is still さすらい and that its year reads 2009.